When a player who already carries the FPS script walks back into the portal they arrived through, they are never retagged and their Teleported flag is never cleared. The same portal should recognise the returning player, so that portal can be used again.

In both trigger paths of PortalGoingThrough, the returning-player check compares ModifiedFpsScript_Script.Portal with the GameObject of transform.parent. The Portal field probably stores the parent Transform of the portal the player came from; that still needs a look in ModifiedFpsScript. If so, the check compares a Transform with a GameObject. Those are never the same object, so the comparison is always false: the tag stays "Player" and Teleported stays set. Comparing Portal with transform.parent directly matches what is probably stored. I prefer that over reading .gameObject off Portal, which would fail on a null Portal. It also drops reading .gameObject off the cast result, which throws when the portal has no parent.

Both places use the same condition, so both need the same fix. Nothing else in those branches needs to change. One edge case: if the portal has no parent and Portal is unset, Unity's null equality makes them match. That is probably harmless, but a test should pin down the main case. A player with Portal set to this portal's parent, and tagged "Player", enters either trigger path and comes out as "PlayerTemp" with Teleported false. A player whose Portal points to a different portal stays unchanged.